The simulated player in the scene tests can act before the menu has finished sliding in. The harness's view of the screen also lists panels that have slid off screen as if they were visible. Scene setup should let the opening second pass before anything happens, and the tests should assert what a person would actually see at that point. The timing-based settings tests need to match this new starting moment.

Scene.Build currently ends after a single Engine.Frame following StartScene, so every timed assertion in SettingsTests counts from roughly zero. Build is moving to Engine.Run(1), so the menu slide finishes before any command runs, and each test now starts one second later in game time. In the music test, the wait meant to pass just beyond the clip's end is therefore one second too long. I shorten it from length + 1.5 to length + 0.5, which keeps the same absolute moment: past the end of the clip, with the next track still to come one second later.

The Arrow test driven by RepeatFromCode shifts in the same way. The first check after "wait 0.5" now falls where the arrow used to be at 1.5 seconds, near the middle of its swing, so I expect a range of -0.2 to 0.2. The readings after that follow the earlier curve one second on: -1, then 1, then -1, then 1. I add one more step at the end so the test still covers the same number of swings, and x stays at 0. The hint tests elsewhere get a half-second wait after opening Hints for the same reason, since that panel slides too.